The play test checks the "Ready, set, go" overlay by reaching into its Image component directly. It should instead check the overlay through the textual scene dump that other tests read. That keeps tests on one observable surface and makes the overlay's presence visible when debugging.

Right now the play test finds "Ready_Set_Go" and asserts on its Image's enabled flag, both after waiting 2.9 seconds and again once a goal item starts moving. Other tests are starting to assert on Show() output, for example the wheel motion lines. This test is the odd one out because it inspects component state by hand. The Ready_Set_Go Image had no sprite, so it is probably reported in the dump only once it carries one. The scene setup now gives it a "Ready_Set_Go" sprite, which should yield an "image Ready_Set_Go Ready_Set_Go" entry (name, then sprite).

I assert that this exact entry is present at 2.9 seconds. After the item moves, I assert that the name is absent from the dump entirely. That is a slightly broader check than "entry gone": it requires the dump to omit disabled images rather than list them with some off marker. I still need to confirm that Show() skips disabled Images, or this second assertion will fail.